The triangle centroid routines in the DTM code return imprecise results when vertices carry real survey coordinates, such as large eastings and northings in the hundreds of thousands or millions. The shoelace sums multiply those large values together. Most of the significant digits then cancel, so the centroid can drift from the true point by a noticeable amount, and near-degenerate triangles suffer most. Centroids should be accurate to the precision of the input regardless of where the triangle sits in the coordinate system. The existing behaviour of returning v0's XY for a zero-area triangle should stay the same.

Both centroid methods work the same way: the documented GetCentroid2D and the similar method just after it. Each walks the three edges via vertexIndex(p) and vertexIndex(p + 1). Each accumulates area, cx and cy from cross terms like x1 * y2 - x2 * y1, using the raw vertex x and y. It halves the area, returns v0's XY if the area is exactly zero, and otherwise scales the sums by 1 / (6 * a). With coordinates around 10^6, every cross product is around 10^12. The triangle's true doubled area may be tiny in comparison, so the subtraction throws away most of the mantissa. The cx and cy sums are cubic in the coordinates, which makes them worse still. That catastrophic cancellation is the cause.

The centroid is translation-invariant, so I can shift the origin to v0 before summing. I take ox and oy from VertexListRef[v0], subtract them from each edge endpoint, run the same shoelace loop, and add ox and oy back after scaling. The products then scale with the triangle's own size rather than with its distance from the origin, which keeps the digits that matter. I could compute the mean of the three vertices instead, since that is exactly a triangle's centroid. But that changes the formula and may alter the zero-area behaviour. Keeping the shoelace form with a local origin is the smallest change, and it fixes both methods identically. Any vertex works as the origin; v0 is natural because the degenerate branch already uses it.

On edge cases, the zero-area check still compares a to 0 and still returns v0's untranslated XY, so that path does not change. Shifting coordinates might make an almost-degenerate triangle evaluate to exactly zero where it previously gave noise, or the other way round. Returning v0 in that case is reasonable. The doc comment should say that the sums are taken about v0.

A test should use a well-shaped triangle offset by something like (500000, 5000000). It should check that the centroid equals the offset plus the centroid of the same triangle at the origin, within a tight tolerance, and equals the vertex mean. It should also check that a collinear triangle still returns v0. Both methods need the same assertions.